The queue-map helper, which adds and removes a user's entry in the accounts queue file, refers to version and result values by names that do not match the ones the enums use elsewhere, for example V30 and QUEUE_MAP_ENTRY_ADDED. The project probably fails to build, and the results are hard to read at call sites. The helper's results should use the same descriptive names everywhere. When a remove finds no matching entry, or the file is missing, the result should plainly say the user was not present, not report an unknown outcome.

The helper chooses its record layout from the configured version alone, treating the file as the newer layout when _versionNo is at least V30. AddEntry starts from QUEUE_MAP_ENTRY_ADD_FAILED and switches to QUEUE_MAP_ENTRY_ADDED only when WriteVersionedQueueRecord succeeds. RemoveEntry starts from Unknown. It reports QUEUE_MAP_ENTRY_REMOVED or QUEUE_MAP_ENTRY_REMOVE_FAILED depending on the rewrite of the matched record's slot. It also reports REMOVE_FAILED when the file length is not a whole number of records and when an exception is thrown. SupportedAccountsVersionNumber declares its members as AccountsVNN, so V30 does not resolve. The QueueResultCode names used here probably fail the same way, although I still need to check the enum's declaration.

I am aligning the names rather than adding aliases to the enums. Aliases would leave two spellings for each value, and the inconsistency would come back. The version comparison becomes AccountsV30. It still works numerically because each member's value equals its version number. The new Unknown = 0 member sorts below every real version, so an unset version gets the older layout, as it does now. The result codes become FailedToAddUser, SuccessfullyAddedUser, SuccessfullyRemovedUser and FailedToRemoveUser. The remove default becomes UserNotPresent, and I am updating the comment above it to match. That default does mean something: a missing file, or a clean scan with no match, is a normal outcome, not an unknown one. A file whose length does not divide into whole records still counts as a failure, with the unexpected-length message.

Other files need the same treatment. The restore path compares the result of AddADMUserToQueueForAccLink with QueueResultCode.OK. That method probably passes on the helper's add result, so the comparison has to become SuccessfullyAddedUser or the restore may never go ahead. The version switches that use Version28 or V28 change to AccountsV28. The unsupported-version message changes to AccountsV33. The activation-state cases change to the current state names. I still need to search the solution for any remaining old member names.

Tests should pin down the following. AddEntry returns SuccessfullyAddedUser when the write succeeds and FailedToAddUser when it fails. RemoveEntry returns UserNotPresent for a missing file and for a file with no matching entry. It returns SuccessfullyRemovedUser when it overwrites only the matched slot. It returns FailedToRemoveUser, with the length error text, when the file length is not a whole number of records. Another test should check the layout choice on each side of AccountsV30, and for Unknown.